When a copy fails for a reason that cannot be classified, the checkpoint destination processor opens the source file again to get a classifiable exception. The earlier input stream is left open when this happens. That leaks a handle and can skew the diagnosis. The same fix is wanted in the other processors. The cancellation comment should also describe the waits accurately.

Today, when `reason` is `NoError`, the handler calls `Utilities.FileSystem.StreamHelper.GetInputStream` again and assigns the result to `inputStream`. Any stream it already held is simply overwritten and never closed. That leaks a file handle. Worse, our own open handle can probably cause the reopen to fail with a sharing or lock error, which is then classified as the failure reason and misleads the diagnosis. I'll call `inputStream?.Close()` just before the reopen. The null-conditional covers the case where the first open never produced a stream. Closing an already-closed stream is harmless, so a stream disposed earlier in the path does no harm either. Two sibling processors have the same reopen pattern, one for `inputStream` and one for `inputFile`, and they get the identical one-line fix so they don't drift apart.

While I'm in this class, the summary on `m_CancelToken` claims every wait loop checks the token. That isn't true. The block waits check it, but the wait for the next process doesn't need to, because the manager always publishes the next process, or null at the end. I'll correct the comment so nobody "fixes" that wait unnecessarily. A test should force an unclassifiable failure with a stream already open. It should then check that the first stream is closed before the reopen, and that the reported reason comes from the reopen itself rather than from our own leftover handle.